The snow spray breaks in two ways. A vehicle without a snow particle effect throws errors as soon as it hits something. And while racing, touching any surface, not only snow, drives the spray's rate and size. The spray should react only to snow and tolerate a missing effect.

In OnCollisionEnter the first check reads m_SnowEffect.enableEmission before anything tests m_SnowEffect. The inner condition does check it, but only after that read, so an object with no effect assigned throws on every collision. OnCollisionStay is worse in both ways. It tests only m_Player and IsRacing, then writes emissionRate and startSize on m_SnowEffect for any collision at all. Scraping a wall or a rock while racing therefore rescales the spray.

I'll add the m_SnowEffect check to the outer condition in enter. In stay I'll require both m_SnowEffect and the "Snow" layer check already used in enter, and exit probably uses the same check. I'm keeping the same layer lookup rather than adding a new one, so all three handlers agree. Stay also reads m_Motor.currentSpeed without a null check; that still needs a look. Tests should cover two things: a collision with no effect assigned must not throw, and while racing, contact with a non-snow layer must leave emissionRate and startSize unchanged.